The checks that decide whether a user communication protocol is in use still name the user protocol members of eSelectableProtocol with older, inconsistent names. They need to use the enum's current E_PROTOCOL_* names so that these checks match the rest of the code.

In this file, a loop over tmpCDC.CommunicationInterface.InterfaceBaseCDC sets userCommunicationRunning to true when an interface's SelectableProtocol is RC, User1 or User2. The user protocol members of eSelectableProtocol are being unified under E_PROTOCOL_* names. Other places already use E_PROTOCOL_NA and E_PROTOCOL_USER_COMMUNICATION_1/2/3 where they had NotUsed, NotUseProtocol1, UC1..UC3 or USER_COMM1..USER_COMM3. Probably User1 and User2 no longer exist as members, so this file has to follow or it will not build. User1 maps to E_PROTOCOL_USER_COMMUNICATION_1 and User2 to E_PROTOCOL_USER_COMMUNICATION_2.

RC keeps its name, and I leave the set of protocols tested alone. The check covers only the first two user protocols, while other call sites also test the third. Widening it would change behaviour, so that belongs in a separate decision. I should still search the project for any other uses of the old names. A test should pin that an interface with user communication 1 or 2 sets userCommunicationRunning, and that RC still sets it too.